When a hero icon moves into a slot while an earlier move on that same icon is still running, the earlier tween is only paused, so stale tweens linger on the icon. The slot's unselected state also only swaps the border sprite instead of fully resetting. Rapid hero switching should leave no leftover animations and a consistently reset slot.

Right now, when `heroIcon` is reparented to this slot, the code checks `DOTween.IsTweening(heroIcon.transform)` and, if so, calls `DOTween.Pause`, then starts a new `DOLocalMove` to `positionHeroIcon` over 0.2s. A paused tween stays alive and still targets the transform. With quick repeated selections, paused moves probably pile up on the icon and could later be resumed by anything that plays tweens by target, fighting the new move. I'll use `DOTween.Kill` on the transform instead, so only the fresh move is left. Kill without completing means the old move's callbacks don't run, which seems right because the new move supersedes them. This follows the same direction as the buy-hero view, which now kills both its fade and timer tweens so no callback acts late.

In the else branch, setting `imageBorderSlot.overrideSprite = background_normal` only resets the border. I'll call `ShowIconHeroController(false)` instead so the slot goes through its full hidden path. I still need to check that this method restores the normal border sprite, or the border will regress. A test should select heroes in rapid succession and confirm that one tween remains on the icon and it ends at `positionHeroIcon`. It should also confirm that deselecting restores the normal border.